The test helper that ticks a timer and records results only records a control's bounds after each tick. The scrolling-text tests, which need label text or the Initial_Text value instead, each hand-write their own tick-and-collect loop. The helper should record any value the test asks for, so every timer test can use the same one-line check instead of repeating the loop.

Today Host.Ticked takes a Timer, a target Control and a tick count. It raises OnTick that many times and appends target.Bounds to a List(Of Rectangle) after each tick. That works for the shrink, grow and flip timers. The scrolling-text tests in AnimationTests and ControlTests read a string after each tick, so they repeat the Raise-then-Add loop by hand. I plan to make Ticked generic over T and have it take a Func(Of T) reader in place of the control. It will call read() after each tick and return a List(Of T). A second string-only overload would keep the old call sites as they are, but it would duplicate the loop. A lambda keeps one helper and lets each test state exactly what it watches.

Because the signature changes, every existing caller has to switch to passing Function() control.Bounds. That covers the shrink, grow and flip tests in this file and the shrink test in AnimationTests. The scrolling-text loops then collapse into direct Assert.Equal calls against Ticked. The expected sequences must stay the same, for example "abc", "bc", "c", "", "abc" and "b", "", "xyz", "yz". That pins down that the reader runs after each tick, not before. For the flip test, the minimum width and height must still reach 0, and the control must still end at its starting bounds. I also need to update the doc comment, since Ticked no longer reads bounds specifically.